When a normal draggable block is moved slowly or held still, its "during" drag sound sits at the wrong volume. The floor volume is tied to the speed at which the sound reaches full volume. So changing that speed threshold also silently changes how loud the sound is at rest, and the two tunables can't be adjusted on their own. The resting volume should be its own setting, so that the quiet-when-still floor and the full-volume speed can be tuned separately. This fix should apply both while dragging and while the block rides on its own velocity.

In two places the wanted volume of duringSource is computed as maxDuringVolume times a floor plus a speed fraction. The speed fraction is the velocity magnitude divided by SOUND_FULL_VOL_MOVE_AMOUNT, clamped to 1 and scaled by one minus the floor. Today the floor is also SOUND_FULL_VOL_MOVE_AMOUNT. That constant is a speed threshold, not a volume fraction, so it is reused in two unrelated roles. The nearby comment describes a resting volume of 20% of the maximum and full volume at a speed of 0.2. That only matches the code because the two numbers happen to coincide. Any change to the speed threshold would move the floor with it.

The fix is to use a separate minimum-volume constant, MIN_DURING_VOLUME, for the floor term and for the "1 minus floor" factor. SOUND_FULL_VOL_MOVE_AMOUNT stays only as the divisor of the speed. I apply this in both spots: the one inside the drag handling and the one where the block rides on its velocity. Otherwise the two paths would disagree about how loud a still block is. I need to confirm that MIN_DURING_VOLUME is declared in the class. Its value should probably be 0.2, so today's behaviour and the comment's worked example (speed 0.1 gives 0.6 of the max) still hold.

Edge cases: at zero velocity the volume is MIN_DURING_VOLUME times the max. At or above the threshold speed the clamp keeps it at exactly the max. The per-frame ramp limited by MAX_VOL_CHANGE_PER_SEC is unaffected. A test should check the still, mid-speed and full-speed volumes. It should also check that changing SOUND_FULL_VOL_MOVE_AMOUNT no longer shifts the still volume.